When a patient event stems from incoming digital post, staff cannot open the letter or its attachments from the event. The content sits only in the stored message, so nobody can read what was received. Opening the event's digital post should show the main document and every attachment. When the event belongs to a child or parent, those files should also be kept among that person's documents. Later openings should then reuse the saved copies rather than unpacking the message again. If the event has no digital post behind it, the user should get a clear message saying so.

This framework class in PrireRel.ObdeRa.Framework holds helpers for events, ending in a check that loops and returns true or false. Nothing in it goes from a PatientEventObject to the DKAL message that raised it. The incoming message is stored with the event's id in its notification-event field, but its content is a serialized NemSMS envelope. The letter and attachments sit in it as byte arrays, so nobody can open them as they stand. I want one public method, taking the event and a flag that says whether to save to the document store. The caller knows whether the event is tied to a child or parent, so it decides that flag.

First I look for existing rows in patientEventDocumentStoreRelationManager for the event's id. If any exist, the documents were saved before. I fetch each one by id, skip ids that no longer resolve, and let the WebDav helper download them to the local host. Then I return. That keeps repeat openings from uploading duplicates.

If no such rows exist, I look up DKALIncomingMessageDataObject by ITEM_NOTIFICATION_EVENT_ID. If none is found, I throw an ApplicationException with a Danish text saying no digital post is linked to the event, and the UI can show it. Otherwise I take the first message and deserialize its body to MeddelelseType with NemSMSSerializer as UTF-8. I write MeddelelseIndholdData to a temp file if present, then each attachment in VedhaeftningSamling that has content. Null content is skipped rather than written as an empty file. I considered opening everything from memory streams, but Process.Start needs a real path so the system's handler can open each file. The upload helper also takes a path, so temp files serve both uses.

File naming needs care. The title or attachment name may be empty, so I fall back to a Guid. If FilformatNavn is given and the name does not already end in it, I append it as an extension, comparing without regard to case. Then I replace every character from Path.GetInvalidFileNameChars with an underscore. Two files with the same name overwrite each other in the temp folder. That matters here since all files are written before any is opened.

When saving is asked for, I upload each file under the event's EntityId with the message title as the description and "Digital post" as the category. A failed upload throws with result.Msg included. On success I create two relation rows: one linking the event to the new document, and one linking the message pickup id to it. I need the WebDav object whether or not I save, since it also serves the download path. I build it from the global keyword settings the same way other places do. The new usings bring PrireRel.Data and the NemSMS DL namespaces into this file. Other files that import this framework namespace will probably need aliases such as Statics, DataObject or InstitutionObject, and explicit ToList or ToArray type arguments, where names become ambiguous. That still needs a build across the projects to confirm.

A test should pin down four things. An event with existing document relations triggers downloads and no message lookup or upload. An event with no message raises the exception with its text. Saving creates exactly one event relation and one message-pickup relation per file. WriteTempFile adds the extension only when it is missing, does so regardless of case, sanitises invalid characters, and uses a Guid name when the title is empty.